Marker files saved on a machine whose regional settings use a decimal comma (German, for example) cannot be loaded again. The numbers come out as "10,5", which collides with the comma that separates the fields, so the file no longer reads back correctly. Files should hold the same text and load the same values whatever the user's regional settings are. In the same view, bar numbers near the right edge of the visible track area are not drawn, even though that part of the timeline is on screen. They should appear across the full visible width.

When a marker list is written, each entry becomes one line of seven comma-separated fields. The numeric fields CP, PP, SP, EP and Overlap go through Convert.ToString with no format provider, so they follow the thread's current culture. Under de-DE a value like 10.5 becomes "10,5". The reader splits on ',' and feeds the pieces to Convert.ToSingle, again in the current culture, so the fields shift out of place. Going the other way, a file written with '.' and read under de-DE is also at risk, because '.' is a group separator there and probably parses to a different number instead of failing.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could change the field separator, or quote the numbers, but that would change the file format. The invariant culture keeps every file already written on a '.' machine readable, and it matches how the colour theme values are parsed elsewhere. Writer and reader have to change together; fixing only one still leaves a mismatch. A comma inside a symbol or file name still breaks reading, and this change does not address it, so the comment should say only that.

The bar-number range has an off-by-offset. The left bound is -anchoredPosition.x - 20, which starts 20 units before the view so that a number whose bar line is just off screen can still show. The right bound is that left plus View.rect.width, so it ends 20 units short of the view's right edge, and bars in that last strip are skipped. Adding the same 20 to the right bound makes posMax reach the real right edge of the view. The left margin stays as it is.

A test should switch the thread culture to de-DE, write a known marker list, and check that the file starts with the expected line containing "10.5". It should then read the file back and compare it with the original list, restoring the culture in a finally block so other tests are not affected. The colour-theme loading should get the same de-DE check.